In the radio chatter key-building code, the local that holds the numeric chatter type is named `voiceString`, yet it is an int. The misleading name makes the key-format logic harder to read. It should get an accurate name, with no change in behaviour.

In `RadioChatterSystem`, the method that builds the voice line key takes `callsign.Callsign` and `callsign.VoiceCode` into string locals. It casts `message.Type` to an int and stores it in a local called `voiceString`. That value is the numeric ChatterType the comment describes, as in "english.X.2" for HELO_AA. Beside `callsignString` and `voiceCodeString`, the name suggests it is text, which it is not. I'm renaming it `voiceNumber` so the name matches its type and meaning.

The only other use is the interpolation that builds `voiceLine` as language, voice code and number. Updating that one reference keeps the key text identical, because interpolating an int gives the same digits whatever the variable is called. Nothing else needs to change. Any existing test that checks a key such as "english.X.2" for a given ChatterType should still pass unchanged, which pins down that the format stays the same.